Several subscriber edge cases fail today. A message that arrives with no native data, filter or append buffer should come through with empty arrays, not fail. When the async worker count is 0 and the per-topic hook asks for the thread pool, the message should still reach the subscriber. Removing a subscription id from a subscriber that shares it should drop every topic under that id and should not throw when repeated. Cancelling by topic and filter should also forget the ids involved. I want tests that pin all of this down so these paths stay reliable.

Today the receive callback copies the native data with Marshal.Copy on an IntPtr built from lpData, with no check for a zero pointer. SubscribeRecvData does the same for the filter and append pointers. A zero-length message can arrive with null pointers, and copying from IntPtr.Zero probably throws even when the length is 0. So the fix is to skip the copy when the pointer is zero and keep the array that was already allocated at the given length. This keeps the existing promise in the comments: a length of 0 gives an empty array, not null. The test calls OnReceived directly with a null lpData, a length of 0 and a default tagSubscribeRecvData that carries only a topic name. It then checks that the event delivers three empty arrays. The test needs unsafe because of the pointer parameters.

The dispatch rule lets MC2Subscriber.WhetherUseThreadPool override the global switch, and a true answer sends the message to the workers. If MCAsyncProcessorCount is 0, there are probably no workers to drain that queue, so the message is lost. I plan to require both the hook's answer and a positive _AsyncProcessorCount before queuing, and otherwise fall through to the direct path. I prefer this over forcing the hook's result to false, because the hook's meaning stays intact and only the missing-workers case changes. The test sets the count to 0 and a hook that always returns true, then publishes on "orders" and expects the byte to arrive. The finally block has to restore the hook, the count of 5, and SubscribeCallback.SetThreadPoolEnabled(true), because these are static and other tests depend on them.

In MC2SubscriberManager, RemoveSubscriber indexes subscriberTable[subscriber] directly, so it throws once the subscriber has no entry left, even while the id table still lists it. It also removes only the first TopicSummary with the id, and any duplicates stay behind. I want it to treat a missing entry as an empty list and to remove every topic with the id using RemoveAll. The test adds subscriber a twice and subscriber b once under id 5. It checks that one removal leaves a with no "quotes" and that a second removal of a returns the same value, 1, instead of throwing. The return value is probably the number of subscribers still on the id, but I should confirm what it counts before relying on that.

The cancel-by-topic-and-filter test covers an overload that should drop the local record for "quotes". After that, a bare CancelSubscribe should cancel only what remains and leave SubscribedTopics empty. The code behind that overload is elsewhere and still needs a look to make sure it clears the ids it cancels.

Each networked test uses its own port, 19610 to 19612, so that runs do not clash with each other.